Bounds in the old twips-based format are handled wrongly. Old files store the right and bottom edges, but we treat those values as width and height. Any section read from an old file that does not sit at the origin comes out too wide and too tall, and saving back to the old format writes width and height where edges belong. Reading and writing the old layout should round-trip with correct sizes.

Right now the old-format branch of the read method fills bounds.X and bounds.Y from the first two Int32s. It then puts the third and fourth values, converted with TwipsToInchesX and TwipsToInchesY, straight into Width and Height. The write branch mirrors this and writes Width and Height. The comment there claims the old format stores width and height "as Read takes them". That is the mistake: the old layout stores the right and bottom edges. Reading and writing agree with each other, so our own round-trips look fine. Genuine old files still come out wrong for anything with a non-zero X or Y.

On read, I'll subtract X from the converted right edge and Y from the converted bottom edge. On write, I'll emit bounds.Right and bounds.Bottom, and correct the comment. Both directions have to change together, or our own files stop round-tripping. The same pattern is repeated in several sibling section classes, so each one needs the same fix. The table one uses a plain conversion for the X values and a rounded conversion for the Y values, and the subtraction there must happen after the matching conversion. A test should read known twip edges at a non-zero origin and check the resulting width and height. It should then check that writing and re-reading gives back the same bounds, within conversion rounding.